The token store has no way to buy coins with soul gems. The platform's cash item list already includes offers whose gift is coins, but the shop ignores them. Only soul gem offers are picked out, for the soul gem page. The token store should open on a coin page that lists each coin offer with its coin amount and its soul gem price. Tapping an offer should buy it after the soul gem spending is confirmed.

Right now `parseCashItemList` puts every item into `cashItemList` by its product id. It copies only items whose first gift is of soul gem type into `cashToSoulGemItemList`, then sorts that list by `amount`. Items whose first gift is coins are known only through the dictionary, so a coin page would have to filter and sort them again on every refresh. I'll add a parallel `soulGemToCoinItemList` to the shop. It is cleared at the same point as the others, so reading a different platform's list doesn't leave stale offers. It is filled in the same loop through an `else if` on `ItemType.coin`, so an item lands in at most one of the two lists. It is sorted ascending by `amount`, which for these offers is the soul gem price. Items with no gifts stay out of both lists, because of the same `Count > 0` guard.

Beyond this, a new coin store page reads the list, shows each row's coins and price, checks the soul gem balance, asks for confirmation and calls the buy. The store tests also need updating. Opening the token store should now select the coin event (id 4) instead of the first tab. A test should buy the small coin offer and check that the request sends the right item id, that coins rise by 1000 and that soul gems fall by 20. A second run with a refused reply should show the server's message and leave coins unchanged.